The UI scripts subscribe to events through several differently named singletons: GameAlertManager, Creb, EventManager and EventDispatch. They all expose the same AddEventListener and EventDelegate API. The raid scorebar and the other UI components should all go through one shared event dispatcher, so that event wiring is consistent and easier to follow.

In Start, TUUIScorebarRaid registers three listeners through GameAlertManager.instance, for GameAlertUpdateObjective, GameAlertStartBossObjective and GameAlertStopBossObjective. It then reads targetObjective from Root.GetAttackerRaidObjectiveTarget() to seed the label. The other scorebars use GameAlertManager too, and TUUITargetDetails, TUUIHUDBotInfo, TUUIBuffInstanceManager and UIKeyBindings use Creb, EventManager or EventDispatch for the same pattern. Under those names the call shapes are identical: an owner plus a generic EventDelegate. So I can move every caller to EventDispatcher.instance without touching handler signatures or message types.

I am swapping only the dispatcher and its nested delegate type. Registration order stays the same, and so does the targetObjective read that seeds "0/target". This class has no RemoveEventListener, and I am not adding one. Any file that still names the old singletons will fail to compile, so I still need to search the remaining callers and update them too. The events that matter most to check are the cross-component ones, such as Event_GameModeAdded dispatched from TUUIBattleMapLocation. A test should confirm that dispatching GameAlertUpdateObjective and the boss start and stop alerts through EventDispatcher still reaches these handlers.